When a new version of IvyConverter starts for the first time, it should carry over the user's settings from the previous version's user.config. Examples are the videos folder and the download limit. Otherwise, anyone who upgrades loses their configuration. There is no test today that proves this happens when the real program starts in a fresh home directory. We want one that pins it down.

The .NET user settings are kept per version in a user.config file. On Linux it probably sits under home/.local/share/IvyConverter_evidencehere/<version>/. A new build only sees the old values if the start sequence upgrades them from the earlier version's file. Our current tests open the Client in-process through TestApp and set Settings directly, so they never exercise a real first start against an existing config. I'll write a StartTests case. It copies the app with CopyOfApp, which now lives in TestApp so that the updater restart test in DialogTests can share it. It then writes a user.config into a private home, using the assembly version of Client. That file sets VideosFolder to old-videos and DownloadLimit to 4. Finally it launches the copy with that HOME through StartCopy.

To observe the result I'll rely on settings.txt, which the started program writes into its folder (this still needs a check). I'll wait up to 60 seconds for it to contain "DownloadLimit=", then assert both values came through. The Finally block has to kill the process with pkill -f on the copy path and delete the copy. That keeps a hung start from leaking processes or temp folders into later tests.